The ValueBoolConverter accepts an inverted setting, but it has no effect, so a checkbox that should show checked for the false value still shows it unchecked. Inverted converters need to swap the checked state both when displaying a value and when writing the user's choice back.

Today Convert returns true only when value.ToString() equals m_TrueStr, and ConvertBack maps a true bool to m_TrueStr and false to m_FalseStr. m_Inverted is stored but neither method reads it, so an inverted binding behaves exactly like a normal one. Even the class summary admits the flag is ignored. The fix is to XOR with m_Inverted in both directions. In Convert I compare the string match against m_Inverted with !=. In ConvertBack I test (bool)value != m_Inverted before picking m_TrueStr. Using != keeps each side a single expression, and the inversion stays symmetric, so a round trip still returns the same string.

The existing edge cases stay as they are. Any string other than the exact true string is still treated as the false state, which now displays as checked when inverted. A null still throws. The non-bool branch in ConvertBack is unchanged. The class summary and the comment in Convert need updating to describe the flag. Tests should cover all four combinations of value and inversion in both directions, plus a round trip with inversion on.